The SoftDebug sample only stops at a given breakpoint, prints where it stopped, and resumes. It never exercises stepping, which the soft debugger session now supports. After hitting the breakpoint, the sample should step over one line, report where it lands, and then let the program run to the end. That gives users a runnable demonstration that stepping works on a real Mono program.

Today the TargetEvent handler's stop branch reacts only to TargetHitBreakpoint. It reads the top frame's SourceLocation, prints a "[break]" line, and queues session.Continue() on the thread pool so the event thread isn't blocked. Stepping on the session used to throw NotImplementedException. Now NextLine steps the active thread over its line, so the sample can show it. A finished step arrives as TargetStopped, the same event type the stepping tests expect after NextLine.

I'll widen the condition to both event types. I'll label the printout "break" or "step" depending on the event. In the queued work item, a breakpoint leads to NextLine and a step stop leads to Continue. That gives exactly one step per breakpoint hit: the step's own stop resumes the program and never steps again. I'm keeping the thread-pool hop for the same reason as before, since stepping from inside the event callback would probably block. One edge case is a breakpoint inside a loop. Each hit steps once and then continues, which is fine. I'm assuming NextLine acts on the thread that hit the breakpoint, which should be the active one, but that is worth confirming. The usage comment needs updating to mention the single step over. To check, I'd run the sample with --break on a line and confirm a "[step]" line follows the "[break]" line on the next source line, and that the program then exits.